DRAM module enumeration hangs when the motherboard slot map has fewer set bits than there are SPD modules to place. The whole enumeration stalls instead of finishing. The scan should stop cleanly at the end of the map, and any module left without a populated slot should simply get no device.

Inside the per-module lambda, the loop advances slotIndex while the bit at that position in slotmap is clear, and it has no upper bound. Once every set bit has been used, the remaining modules spin forever. With 32 or more iterations the shift is also no longer meaningful for a 32-bit value. I bound the loop at 32 and return null when the index runs past it. The existing Where(item => item != null) already drops nulls, so an unplaceable module simply disappears, the same way a module filtered out by nonetype does.

I also take the slot into a local and advance slotIndex right away, rather than incrementing it inside the GetSlotOrder call. Before, the increment only happened on the branch that builds an object. A module dropped by the nonetype check left slotIndex on the same set bit, so the next module reused that slot. Now every module uses up its slot whether or not it is kept. I should check that this matches the way the two passes are supposed to assign slots. Tests should cover a map with fewer set bits than modules (it finishes and yields fewer devices), the 0b1010 case giving slots 1 and 3, and a mixed set of LED and non-LED modules.